The drive loses or damages data in several ways. After an app restart, files that were never downloaded read back as zeros. When a poll removes a local entry because the bucket listing lacked it, the bucket object is deleted too, even if the key has since come back through a rename or an on-demand listing. An undelete also deletes the object remotely. A temporary file vanishing mid-poll aborts the whole sync pass. A conflict does not leave the original placeholder dehydrated. Startup, polling and delete handling should leave both the bucket and local placeholders intact.

On startup the session always runs PlaceholderOps.RepairTree over the root, clears corrupt placeholders with CloudReparse.ForceClearContents, and only then calls Register. That sequence was meant for cloud tags left behind by a crash. But the drive's own placeholders are still valid across a restart. Stripping them while no provider is connected turns every file that was never hydrated into a plain file of zeros. I want to call Register first and fall back to the repair only when registration throws, which is when leftover or foreign tags actually get in the way. After the repair I register again. I log a warning with the exception message so the repair stays visible.

The delete callback sends every local delete to the bucket through DeleteRemoteAsync. Two cases should only be acknowledged. The first is an undelete, which the delete flags mark. That needs a constant for the undelete bit next to CF_CALLBACK_DELETE_FLAG_IS_DIRECTORY. The second is a delete the poll makes itself. When SyncFileAsync finds no remote item, or SyncDirectoryAsync sees a folder removed remotely, it calls File.Delete or Directory.Delete. The filter then raises the same callback and deletes the key. If the key reappeared between the listing and the delete, the poll destroys a live object.

To tell the poll's own removals apart, I record the path being removed in a volatile field, run the delete, and clear the field in a finally block. The callback compares the path against that field, ignoring case. It also matches any path under it plus a directory separator, so a recursive Directory.Delete of a partial folder covers its children as well. I considered passing state through the callback context, but the filter gives me nothing of that kind. The poll removes one entry at a time, so a single field is probably enough. The check runs at the top of the callback before any await. That probably happens while the delete is still blocking on the poll's thread, so the field should still be set. This is worth confirming.

In SyncFolderAsync, File.GetAttributes runs outside the per-entry try. An editor's temporary file that disappears after EnumerateFileSystemEntries makes it throw, and that ends the whole pass. I move the attribute read, the hidden/system skip, the key mapping and the seen and remote lookups inside the try. A vanished entry then fails alone like any other per-entry error. One side effect is that such an entry is never added to seen. That seems right, because it no longer exists locally.

On a conflict, the code copies the local file aside and calls UpdateIdentity with dehydrate set. A placeholder with a local edit is not in sync, and dehydration only works on an in-sync placeholder. So I mark it in sync with SetInSync first. The edit is already preserved in the conflict copy, so nothing is lost.

Tests should cover the following. A restart with healthy placeholders leaves unhydrated files as placeholders. An undelete callback calls no remote delete. A poll-driven removal of a file, and of a folder with children, leaves the bucket key untouched. A file deleted between enumeration and the attribute read does not stop the other entries from syncing. A conflict leaves the original dehydrated and the copy holding the edit.